The edit dialog in De.Selmerex.NorraRia.Dialog.Edit fails to build. Its version comparison refers to SMC5D.Settings.SoftwareVersion.Vers by a partial name, and that name does not reach the enum in De.Selmerex.SMC5D.Settings from inside the NorraRia namespace. It should compile again without any change in behaviour.

The check compares Parent.SoftwareVersion.Version against Vers.cncDxfEditInch and Vers.cncDxfEditMetric through the relative name SMC5D.Settings. Because the code sits inside De.Selmerex.NorraRia.Dialog.Edit, the compiler looks through the enclosing namespaces from the innermost outward. A De.Selmerex.NorraRia.SMC5D namespace exists (other code uses De.Selmerex.NorraRia.SMC5D.Steps), so SMC5D probably binds to that namespace first, and then Settings cannot be found under it. I could add a using alias, but fully qualifying the two references is the most local fix. I will write global::De.Selmerex.SMC5D.Settings.SoftwareVersion.Vers. The global:: prefix matters, because without it the De.Selmerex part could again bind somewhere unexpected from inside De.Selmerex.NorraRia. The Settings.MACRO_START_POSITION references in the move dialog get the same global:: treatment.

I keep the condition exactly as it is and change only the name resolution. The way its parentheses group the terms still deserves its own look. Other code renames enum members (Light to Lite, PRO to Prod, Student to Student_2xxx), so I still need to confirm that cncDxfEditInch and cncDxfEditMetric exist in the enum as it stands now. The main check is that the project compiles. A test should also show that the dialog makes the same decision for each of the two versions as before.